Retrieving routes ignores the includeInactive argument, so inactive routes come back even when the caller asks to exclude them. Callers that request only active routes should get only active ones. As it stands, lists built from this query can offer routes that are no longer in use.

RetrieveMultipleQuery(bool includeInactive) builds a DataQuery with PrimaryKeyName set to DatabasePrimaryKeyName and returns it untouched. The doc comment even admits that includeInactive is not used, so every route comes back regardless of the flag. The fix is small. When includeInactive is false, I add a condition on this table requiring the "inactive" column to equal false, using AddThisTableCondition with ConditionOperatorType.Equal. When the flag is true, the query stays unfiltered. I'll rewrite the comment to describe the new behaviour. Filtering in the query, rather than after retrieval, keeps the work in the database and matches how the DataQuery is meant to be used.

One edge case is rows where inactive is null. An Equal-false condition probably excludes them, so I should check whether that column is nullable. I should also check any caller that relied on getting inactive routes back while passing false. A test should confirm that false omits inactive routes and true returns both active and inactive ones.